Some single-line `if` and `if/else` statements in the address-family helper have no braces. Other Core files have the same compact style. The project's coding style wants every branch body braced on its own lines. That makes it easier to add statements later and keeps diffs clean. Behaviour must not change.

`AddressFamily.FromString` compares the value with `IPv4.name` and then `IPv6.name`, ignoring case, and returns the match. Any other value makes it throw an `ArgumentException` naming the unknown family. `Map` runs `ipv6` when the instance is `IPv6` and `ipv4` otherwise, all on one line. Putting a body on the same line as its `if` without braces invites a later edit that adds a second statement, which then runs unconditionally. The CRM manager's `ConnectionManager` setter and its routing-table snapshot and scan calls use the same compact form, so I am bracing those in the same pass.

This is only a layout change. The order of the comparisons, the case-insensitive matching, the exception text and the fallback to `ipv4` for anything that is not `IPv6` all stay the same. I will not fold anything into a switch or a ternary, so the review stays trivial. Existing tests should still pass unchanged. If no test exists, one could pin down that "ipv4" and "IPV6" parse, that an unknown string throws, and that `Map` calls exactly one of the two actions.